Tile type 0 never shows up anywhere on the board. Not on the freshly generated board, and not in the rows and columns filled in when the board grows. The cause is that the "no constraint" placeholder for banned types is itself the value 0, so type 0 is always excluded. Every tile type, including 0, should be able to appear. The ban on ready-made lines of three should keep working as it does now.

Each cell's candidate type is checked against a two-slot contray array. A slot is filled with the type of two equal neighbours below or to the left, and otherwise stays at its initial value. That initial value is 0, and 0 is also a real tile type. As a result every cell treats type 0 as banned, whether or not a pair of zeros exists. The existing comment already admits this. The same initialization appears in three places: the main generation loop, the new top row, and the new right column in the growth routine.

The fix is to start both slots at -1, a sentinel no tile type can take, and to do it in all three spots so generation and growth behave the same. Shifting tile types to start at 1 would also work, but it would touch every consumer of the type values. I still need to check that the code picking newType from contray only compares for equality and never uses the slot as an index. The growth row still has no bounds check on y - 2, and that is unrelated to this fix. A test should generate many boards and assert that type 0 appears and that no initial line of three exists.